After a scene's talk trigger is used, the conversation script keeps reading the destroyed trigger every frame. That access fails, so a line set off later from outside, by setting canTalk directly, never plays. Separately, one professor line with the scientist swing-in shifts the wrong portrait texture and leaves the scientist portrait at a stale offset. Both need fixing.

In Update, the distance check between thePlayerAimPoint and talkTrigger runs on every frame. Once the check passes, the trigger is destroyed and canTalk is set. On later frames the same expression reads talkTrigger.transform from a destroyed object, and that fails before anything further down in Update runs. The comments even rely on this to keep the trigger from firing twice. A side effect is that when other code sets canTalk = true after the trigger is gone, the line never reaches the part that plays it. I'll guard the check with the Unity null/destroyed test (talkTrigger && ...). That still gives "fires at most once" and lets the rest of Update run normally. The boss-battle script has the same pattern and gets the same guard.

In the professor line that plays ScientistSwingIn, frankTex's offset is set where sciTex's should be. I'll set sciTex to (0.35, 0.5). Tests then need sciTex assigned on the HUD Communication. They should also check that a canTalk set after the trigger is destroyed plays the next professor line and clears canTalk, and that an extra frame after the boss trigger is gone writes nothing to stderr.